On the question form, tapping the "…" of a truncated answer should pop up that answer's full text. It works on the device, but on desktop Windows Forms nothing appears. Desktop users need to see the whole answer too, and a test should cover this.

Today panelQuestion_MouseUp handles only panelQuestion.MouseUp. It walks the panel's controls and checks each one's Bounds against e.X and e.Y. It assumes the event always arrives at the panel, in panel coordinates. That holds on the device, where a tap on a label reaches the panel. On the desktop, the label itself gets the mouse-up, so the panel handler never runs. Even if it did, the coordinates would be relative to the label and not comparable with Bounds.

I will have the same handler also handle MouseUp for lblAnswer1 through lblAnswer6. I will map e.Location through the sender's PointToScreen and then panelQuestion.PointToClient. That gives a panel-relative point whichever control raised the event, and it keeps the device path working. The test, O3_TapOnDotsShowsTheWholeAnswer, answers question 1 and invokes OnMouseUp directly on lblAnswer3 at (5,5). It asserts the single box shows the full third answer text.